In the PDF HTML transformation code, the input-to-div converter names its extracted value `value2`. That sits right beside `value`, the whole matched tag, so the two are easy to confuse. Rename it to say what it holds so the method reads clearly. Output must not change.

`InputMatchProcessor` takes the matched input markup as `value`. It then pulls the `value` attribute out with `GetTagInAttributeMatch` and strips it down to the bare content with `GetValueInAttribute`. The result goes in a local called `value2`, and it ends up as the inner text of the generated div, after the id, variableId and style attributes. The name `value2` reads like a second copy of `value` when it is really the input's displayed value. I'll rename it to `inputValue`. That names its role and keeps it apart from the raw match.

This is a rename of a method-local only, so nothing outside the method refers to it. The call sequence, the concatenation order and the returned string all stay the same. No other files need touching. I could also rename `value` itself, but leaving it alone keeps the change minimal. A test on a sample input tag only needs to confirm the div output is byte-identical before and after.